The launcher saves a light or dark theme choice, but the window never shows it. The saved theme is not applied at startup, and picking another theme while the launcher runs changes nothing on screen. The window's state check also needs to match the launcher's actual state names.

The view model already loads Theme from settings.json and writes it back in Shutdown. App.ApplyTheme swaps the first merged resource dictionary for Themes/{theme}.xaml. Nothing in MainWindow calls it, so the setting is stored but has no visible effect. I will call App.ApplyTheme(_viewModel.Theme) in the constructor, right before subscribing to PropertyChanged, so the saved theme shows before the window loads. I will also call it from OnViewModelPropertyChanged when the changed property is Theme, so a live change takes effect at once. This handler already reacts to the view model, so it is the natural place, and it keeps the ResourceDictionary and WPF resources out of the view model.

The state switch near the bottom refers to LauncherState.Ready. The enum's playable state is ReadyToPlay, which also drives CanTrayLaunch, so I am renaming the reference. PromptRepair, Repairing and AutoRepairing are now enum members, so that arm matches real values. The view-model tests already check that Theme round-trips through settings. A UI-level check should probably confirm that a Theme change replaces MergedDictionaries[0], and that App.xaml really merges the theme dictionary first. That still needs a look.